The string-parsing constructor of WorkshopSettings holds the split settings in a local named `array`. The name says nothing about what the parts are, so the parsing is harder to read. The local should get a descriptive name, and parsing should behave exactly as before.

The constructor takes a comma-separated string and splits it on ",". It reads the pieces by position: index 0 is GameTimeInMinutes through int.Parse, index 1 is Difficulty through Enum.Parse<WorkshopDifficulty>, index 2 is WaitForAllPlayersToStart through bool.Parse, and index 3 is RandomEventsChance through float.Parse with CultureInfo.InvariantCulture. The local holding the pieces is called `array`, which only names the type. I'll rename it to `values` so the indexing reads as taking settings values.

This is only a rename inside one constructor. The local isn't visible outside it, so nothing else needs to change, and parsing, indices and culture handling stay exactly as they are. Inputs with fewer than four parts or malformed values keep failing the same way; I'm not adding validation here. A round-trip test that parses a known string and checks all four properties, including a decimal RandomEventsChance, would confirm nothing shifted.